Store vouchers (SIV, requisition, SRV) total on cost when lines are added or removed. When a line's quantity or another property changes, the total jumps to line totals instead. Vouchers should stay on cost consistently, so a quantity edit yields the correct cost-based total.

This voucher type overrides Cartitems_CollectionChanged so that TotalAmount is the sum of each item's TotalCost, plus OtherCharges, minus Discount. It does not override CartItem_PropertyChanged. Its own summary comment says property changes fall through to the base, which totals on LineTotal. So adding a line gives a cost total, and editing that line's quantity recomputes on the selling value. The figure shown then depends on which event fired last. The sibling voucher classes have the same gap.

I'll override CartItem_PropertyChanged here with the same cost formula and update the summary comment. I'll do the same in the sibling vouchers. I could try to change the base to pick cost or line total per type, but the per-class override matches how collection changes are already handled. A test should add a line to each of SivDto, RequisitionDto and SrvDto, change its quantity, fire the property-changed handler, and assert that the total follows cost (30 for quantity 3 at cost 10).